The robbed-piece list code keeps the presumed server time in a local called `presuserver`, a truncated, hard-to-read name. Give it a clear, descriptive name so readers can tell it holds the presumed server time. Behaviour must stay exactly the same.

In the method that builds `m_robbedPieceListItemInfoList`, the code takes `AppNetDataContainer.GetInstance().GetPresumedServerTime()` and stores it in a local named `presuserver`. The only other use is in the loop, where `setting.timeSpan` is computed as that value minus the parsed `robtime`. The comment above it explains that elapsed time is measured against presumed server time rather than the device clock. The variable name, though, looks like a typo and hides that intent. Renaming it to `presumedServerTime` makes the name match the method it comes from and the comment.

This is a pure local rename, so nothing outside the method can depend on it. Only the declaration and the `Subtract` call need updating. I'll check the rest of the method for any other reference before finishing. No logic changes: the `TryParse` failure path and the ordering by elapsed time stay as they are. No new test is needed. Existing behaviour around the 'days ago' cutoff should simply still pass, and a compile confirms no reference was missed.